A few locals in the player's recoil and run-animation code have unclear names. `_recoil` looks like a field, and `a1`, `b1` and `fractureOfMaxHSpeed` say nothing about what they hold. Rename them so the intent is readable, without changing any behaviour.

In `ApplyRecoil`, the local `_recoil` copies `weapon.recoil`. It is negated when `facingRight` and then passed to `rigidbody2D.AddForce`. The underscore prefix makes it look like a member, so I'll call it `recoilForce`. In the run-animation branch, `a1` is 0.2, `b1` is 1.5, and `fractureOfMaxHSpeed` is computed as (vel − a1)·(b1 − a1)/(maxHSpeed − a1) + a1 and assigned to `animator.speed`. That result is an animator speed, not a fraction of max speed, so it becomes `runAnimationSpeed`. `b1` plays the role of an upper animation speed, so it becomes `maxAnimationSpeed`. `a1` appears both as the speed offset and as the output offset, so `minSpeed` is the best single name. I'm not splitting it into two constants or rewriting the formula, because this pass is naming only.

The arithmetic, the 0.2 and 1.5 literals, and the sign flip must stay exactly as they are. All these names are method locals, so nothing outside the file depends on them. Similar renames in the reflection and one-way-platform classes go together with this one. A test, if added, should only check that recoil direction and animator speed for a given velocity are unchanged.